TLFilter still checks band status against an old SpecStatus member name. The GALVENIA.Spectrum status enum now uses Status_OK, as other callers such as Room, ReverbFilter3 and frmAddPartition do. TLFilter should follow so that the project builds and valid bands are recognised.

Today, when TLFilter builds its settings from _tlSpec, it walks each frequency and tests whether _tlSpec.Levels(i).Status equals SpecStatus.Normal. If it does, it stores the negated level in LVals; otherwise it stores -999, the marker Rw keeps when no CPBSpectrum is given. Other callers of the status check are moving to SpecStatus.Status_OK. In Room and ReverbFilter3 it replaces InSpectrum, and in frmAddPartition it replaces OK. So the enum probably no longer carries Normal, and this comparison probably fails to compile.

The fix is to compare against Status_OK and to update the comment that names the status. I am not remapping anything else, because the meaning stays the same: a good band gets its negated level and any other band gets -999. Any remaining references to Normal, InSpectrum or OK elsewhere in the project still need a search. A test should feed a spectrum that mixes valid and unset bands and check that LVals holds the negated levels in the valid bands and -999 in the rest.